Form tests each open their form in their own way. The VBThread tests use a private helper that shows the form and pumps messages, while the ExcComponent tests only call Show. I want one consistent way to open a form under test, so every test starts from the same settled UI state.

VBThreadTests has a private static Open() that creates a VBThread.Form1, calls Show, runs Application.DoEvents so that pending messages are handled, and returns the form. ExcComponentTests builds its Form1 and calls Show without pumping messages. A test there can therefore click a button before the form has finished its first round of messages. The pattern is generic and only the type changes, so it belongs in the shared Ui class with Get, Click and MessageBoxText. I am adding a generic Open<T> there, constrained to Form with new(), and deleting the local helper.

I am not adding a per-class helper to ExcComponentTests, because that would only spread the duplication. Both VBThread tests, StartCountsSuspendResumeAndStop and SetDataThenGetDataShowsEachValue, switch to Ui.Open<VBThread.Form1>(). ExcComponentTests switches to Ui.Open<TestExcComponentVB.Form1>(), which adds the DoEvents call it lacked. Its try/finally blocks stay the same. The tests' existing assertions should pass unchanged. Other test classes that still build forms by hand probably need a look as well.